In the app's web view, tapping an upload field without camera capture still brings up the camera permission prompt. When the camera can't actually be launched, the page never gets an answer and its upload field stops working. A cancelled or completed pick should also reach the page correctly.

Today `OnShowFileChooser` checks camera permission for every file chooser request, even when `fileChooserParams.IsCaptureEnabled` is false. A plain upload field therefore drags the user into the camera permission dialog. I'll gate that branch on `IsCaptureEnabled`, so non-capture requests fall through to the existing else path.

Inside that branch, the method returns true whether or not `StartActivityForResult` was ever reached. If the intent or photo URI can't be set up, WebView believes we own the callback but nothing ever answers it, so the input is stuck. I'll return true only right after starting the activity. In every other case I'll null `_filePathCallback` and return false, so WebView knows the callback wasn't taken. Clearing the field matters because the result handler in the activity checks it, and it must not answer a callback we declined.

That handler also changes. On a non-Ok result it sends null. On Ok it goes through `ResultCallback` with `data.Data` when there is one, where today it always passes null.

A test should cover four cases: a non-capture input gets no permission dialog; a failed camera setup returns false with the callback cleared; cancelling delivers null; and picking a file delivers its URI. These are probably checked by hand on a device.